The movie export size limits in the deep views exports are hardcoded as four bare numbers (2048, 2048, 1280, 1024). Nobody can tell which value is width or height, or which is the high-definition cap. They should come from the shared named configuration so they stay consistent and readable.

The getter lazily builds _movieSizeLimits by passing four literal integers to ExportSizeLimits. The nearby comment says the values are passed as they stand. That is true, but the call gives no hint that the arguments mean max width, max height, HD limit width and HD limit height in that order. If another place uses the same caps, the two copies can drift apart. I want to read them from IncuCyteConstants.Exports.Sequences.Movies.SizeLimits under descriptive names. That object probably already exists or is being filled in alongside. Its members need a look to confirm they hold 2048, 2048, 1280 and 1024, so behaviour does not change.

I am not changing the ExportSizeLimits constructor or the lazy caching. The argument order matters, so each named member must go to the matching position. A test should check that the movie size limits still report width 2048, height 2048 and an HD limit of 1280 by 1024.